Several business entities still put StringLength(21) on nullable DateTime properties and StringLength(1) on nullable Boolean properties. On non-string values this validation does nothing, and comments have had to be added to explain that. The entity classes should stop claiming length constraints that are never enforced, so the metadata describes the real rules and stops misleading readers.

In this entity, CreateTime and UpdateTime are DateTime? and each carries StringLength(21). IsDeleted and IsShow are Boolean? and each carries StringLength(1). CreateTime also has a summary comment admitting the attribute constrains nothing and only reflects the column definition. The attributes look like carry-over from a column-width description. Length validation only applies to strings, so here they are noise that suggests a limit that does not exist. The choice is between documenting the oddity, which is what these comments do, and removing the attributes. I'm removing them, and with them the comments whose only purpose was to explain them, because the explanation becomes moot. DisplayName and DataMember stay on every property, so display labels and serialization are unchanged.

The same pattern appears across many sibling entities. I'm treating each one the same way: drop StringLength from DateTime? and bool? properties. Where a comment also says something unrelated, such as nullability, I trim it instead of deleting it. A test should check that validating these entities gives the same results as before, and that no non-string property still carries StringLength.